After a user requests a role, the app should confirm it with a "Complete" alert saying "Role request sent", but the tests do not check that this alert appears. After a good password change the user is logged out, yet nothing confirms that restricted documents are locked again. Both are user-visible guarantees, so the tests should fail if either one breaks.

The role-request test currently taps "[Request a role]" and checks only that "Designer" shows as "Waiting for approval" and that the button is gone. The result alerts in the page code go through App.mainPageCS. That reference is probably not the page actually on screen while the auth page is pushed, so the confirmation may never appear and the test would not notice. I am moving those alerts, and the connection-error alert, to App.Current.MainPage. The test should then wait for "alert: Complete | Role request sent" before it checks the waiting state.

The password-change test already waits for "Password changed", checks that the login entries are back, and checks that the accounts file holds "newpass1". Showing the login form does not prove the session is gone everywhere. I want it to dismiss the alert with "Ok", go back, open PN1001's Documents card, and assert that "Service manual" is preceded by lock.png. To reuse the tree walk, OpenProduct in DocumentsTests has to become internal. The test names should grow to say what they now pin down.